When a tramite is loaded into the immigration form and it has no current stage, the screen fails with a null reference error. Only the first stage block checks that a current stage exists; every later stage-dependent block reads its ID and state directly. The form should load such a tramite without crashing, show the beneficiary's data, and leave the stage-specific controls alone, while tramites that do have a current stage keep exactly the enable/disable and focus behaviour they have today. A tramite with no active stage is a legitimate case and should not break the screen.

When a tramite is present, the loading code calls userBeneficiario1.CargarDatosPersona and then fetches the current stage with userEtapas1.EtapaActual into m_etapaActual. The first block after that is wrapped in a null check. Every later block is not. That covers the beneficiary association, evaluation, revision, interpol, both conformity stages, payment/RD date, biometrics, CPTP delivery and printing. Each of those reads m_etapaActual.IdEtapa and often m_etapaActual.Estado, and compares them with a stage ID taken from Globales.ParametroMaestro through Convert.ToInt32. If EtapaActual returns null, the first of those reads throws a NullReferenceException. The comment above the fetch even says that only the first block is guarded.

The root cause is simple. The stage can be missing, and every block after the first assumes it is not. I want no stage to mean "do nothing stage-specific," which is what the first guarded block already does for its own part.

One option is to move all the later ifs inside the existing null-guarded block, or to return early after the first block. Nesting means re-indenting a long run of blocks and mixing them into the first block's scope, and an early return could skip any code after these checks that should still run; that code still needs a look. The least invasive fix is to put m_etapaActual != null as the first operand of each condition. The && short-circuits, so neither the property read nor the Convert.ToInt32 lookup runs when the stage is missing. For a non-null stage each condition evaluates exactly as before, so current behaviour stays the same. I'll also reword the comment so it says every stage check is guarded, rather than leave a note describing the old gap.

Putting the null check first also changes one more thing. With no stage, the ParametroMaestro lookups are now skipped entirely, so a missing or non-numeric parameter entry no longer throws in that case. With a stage present, those lookups still run and Convert.ToInt32 still throws on a bad entry, as the existing comment warns. I'm not changing that. The blocks for biometrics, CPTP delivery and printing compare only IdEtapa, not Estado, and they get the same guard.

I'm also leaving the rest alone. The blocks stay separate ifs rather than an else-if chain, because more than one could match in principle, and changing that is out of scope. The block between the interpol "I" and "F" checks, and anything else in the method that touches m_etapaActual outside these conditions, should be checked for the same dereference. From what I'm editing I can't say whether any exists.

A test should load a tramite for which EtapaActual returns null and assert that no exception is thrown, the beneficiary data is loaded, and none of the stage-specific control states change. It should also cover, for a couple of representative stages (say evaluation "I" and revision "F"), that control enablement and focus are the same as before. A further case is a stage whose IdEtapa matches none of the parameters, which should also leave the controls untouched.